The wire-routing search uses a bare number, written sometimes as 65530 and sometimes as 0xfffa, to mean "this side of the cell has not been reached". It appears in the path walk-back, in the search loop's target check and its no-path return, in pivot selection and in the four queue-unlink routines. Because of the two spellings, it is hard to see that they are the same value or to change it in one place. All of these should use the one named unreachable value that the point type owns. Routing results must not change.

Today the routing code marks an unreached direction state with a raw literal. In the path reconstruction it tests `curpt.UpDistance != 0xfffa` and the matching checks for Down, Left and Right to find which side the wire arrived from. In `FindDijkstraPath` the same idea is written as decimal 65530. It is used when checking the target's four distances, when `SelectPivot` yields no point, and as the final return once the loop ends. `SelectPivot` seeds `weight` with 0xfffa so that no queue head at or above it is ever chosen. The four unlink routines skip points whose distance on that side is still 0xfffa, because such points were never queued there.

Nothing here is wrong in behaviour, since 0xfffa and 65530 are equal. The trouble is that the sentinel is spread over many places in two spellings, and the doc comments repeat the number as well. Anyone reading the unlink code has to work out that 0xfffa matches the 65530 returned by `FindDijkstraPath`. If the value ever had to change, it would be easy to miss one spot. That would quietly break either the queue bookkeeping or the "first reached side" choice.

Since only this file changes, the point type probably already exposes `DijkstraPoint.Infinity`, and I will refer to it everywhere. I still need to confirm that it is 65530 and that it is a constant that compares cleanly with the int distance fields. The point type is the natural owner, because it sets the initial per-direction distances. Comparing against the same name it uses keeps initialiser and readers in step. A private constant in this class would be a second definition that could drift. Moving to something like `int.MaxValue` would change the value and risk overflow when step or bend costs are added to a distance. It would also break any caller that still compares the result of `FindDijkstraPath` with 65530, so the value itself stays put.

The edge cases are exactly where the sentinel carries meaning, and each one must keep its current comparison. The walk-back and the target check use `!=` in the fixed order Up, Down, Left, Right, so the first reached side still wins. `SelectPivot` still starts from the sentinel weight, so an infinite head is never picked. The unlink routines still treat a sentinel distance as "not in this queue", which keeps the linked lists intact. I also update the doc comments on `FindDijkstraPath` and `SelectPivot`, and the comment in the Up unlink branch, so they name the constant rather than a number.

Beyond this file, I still need to look at callers of `FindDijkstraPath`. Any that compare its result with a literal 65530 or 0xfffa should use the same name, so the no-path signal stays in one place. Code that sets the per-direction distances outside the point type should be checked the same way.

A test should pin down that an unreachable target, and a search that hits the step limit, both return exactly the sentinel. It should check that a reachable target returns a finite cost taken from the first reached side, and that the rebuilt path goes the same way as before. It should also cover a grid where one queue head sits at the sentinel weight, to confirm `SelectPivot` never chooses it.